The replay/simulator tabs have an inverted name for their run state. The flag is read as "stopped", but true actually means frames are going out, and the status text shows that case as "running". Anyone reading the BLF replay worker, the DBC and CAN simulator views, or the play button handler has to mentally flip every check. The accessors and backing field should say what they mean, sending, so the code reads correctly. Behaviour must stay exactly the same.

Today the base tab page keeps a private bool called _breturn behind GetStopped and SetStopped. Every caller treats true as "active". The BLF replay worker skips its pass while !GetStopped(), and it also skips while the send type is Done. Inside a pass it breaks out as soon as GetStopped() turns false. UpdateState paints the label blue and writes "running" when GetStopped() is true and at least one frame is selected. The play button handler sets its Checked state from the same value. Shutdown calls SetStopped(false) to halt sending before signalling stopSignal. So the name says the opposite of what the value means, and the comments have had to explain it again and again. That is the whole problem.

I could flip the semantics so that true really means stopped and negate every call site. That touches logic in several workers and risks a missed negation. Renaming is the safer choice. GetSending/SetSending and a field named _sending keep every condition byte-for-byte equal, and the comments become plain statements. The rename has to reach every override and caller together. That covers this replay tab's override and status code, the DBC tab, the CAN simulator view, the form's play toggle, and Shutdown in the base class. Any override or call I miss will fail to compile, which is good. While in the base class I'll also replace the bare (FrameType)3 with the named FD | BRS flags. This is probably the same value, but I need to confirm those enum values.

A test should pin down three things. Toggling play sets the button's Checked state and the status colour and text consistently. Frames flow only while sending is true. A pass ends early when sending is turned off mid-pass.